In this level's checkpoint script, the step to the 17th checkpoint and the finish at the 18th also run when the car enters any other trigger while the counter sits at that value. The gate should move once, and the finish should happen once, only on real checkpoints.

Today, OnTriggerEnter in cpnts3 destroys a "cp"-tagged collider and increments cp inside the tag test. The cp == 17 and cp == 18 checks sit outside that test. So while cp is 17, every trigger the car enters runs the check again. Each time, `last` is shifted by Vector3.down * 100, which pushes the gate further every time the car touches a wall trigger. At cp == 18 the finish block runs again. It recomputes the finish time from Time.timeSinceLevelLoad minus 3 and probably rewrites the saved best time and the panel.

I'm gating both checks on cc.tag == "cp" as well. The increment happens only for a checkpoint, so those checks now fire only on the checkpoint entry that produced the count. Moving the checks inside the existing tag block would do the same job, but the conjunction keeps the structure and comments intact. The same defect lives in cpnts2, cpnts4 and cpnts5, which need the same guard. Tests should drive to the gate checkpoint and to the finish, then send a non-checkpoint trigger to the car. They should assert that the gate and the finish panel are still in view.